Several lookups that fetch a purchase order, shipment (ASN), receipt or invoice by bill number fail with an exception as soon as more than one row matches. That is the normal case: a purchase order has several lines, one order can have several shipments from the same vendor, and a shipment or invoice has several detail lines. These lookups should return a matching row instead of failing.

Separately, building interface records from several threads at once must work, and records created from a shipment must carry the same bill type as the others. The tests should cover these multi-row cases.

The by-bill-number lookups use SingleOrDefault. This applies to the PO detail view lookup, the shipment detail view lookup, the ASN header lookup by PoBillNum and VendId, and the ASN detail lookups by PoBillNum or BillNum, among others. SingleOrDefault throws when a second row matches. Callers only want a representative row, such as a header field, a vendor name or a part code. Duplicates are the ordinary shape of the data, so every one of these calls is a crash waiting for a second line. I am switching them to FirstOrDefault. I am not narrowing the predicates, because callers pass only a bill number and cannot say which line they mean.

The tests in this file were written around the problem rather than against it. In the PO test, the GetlistByBillNum("PO-J2") assertion runs after one line is deleted. By then only ErpLineNum 1 is left, so it never sees two rows. I will move it ahead of the delete, while both lines exist. In the shipment test, the second detail is added late and under a different PoBillNum, "PO-J3B", which sidesteps any collision. Instead I will insert both details for ASN-J3 under PO-J3 up front, with PoLineNum 1 and 2. I will also add a second header, ASN-J3B, for the same PO and vendor. That way GetASNlistDetail, GetDeatillistByBillNo, ShipDetailController.GetlistByBillNum and the header lookup all face more than one row. GetASNlistDetailByLine("ASN-J3", 2) should still pick out P-2.

The receipts test will insert a second RC-J4B detail row. The invoice test currently checks the single-row bill IV-J5B. It will instead query IV-J5, which already has two detail rows (the Count assertion says 2), through GetDataByBillInvoiceDetailModel and GetDataByBillInvoiceDetailBillNum.

There is one edge case I want to be honest about. FirstOrDefault without an OrderBy gives no defined order. The test still expects "P-1" from GetASNlistDetail("PO-J3") and GetDeatillistByBillNo("ASN-J3"). That is probably the first-inserted row, and it relies on the test store returning rows in insertion order. Whether these queries should order by line number needs a look. For now I keep the expectation tied to the row inserted first.

Beyond this file, UniApiController holds a static ScpEntities shared by every caller. The context is not safe to use from concurrent callers, and it keeps tracked entities alive forever. I will create the context per call inside a using block. The interface test will call CreateBy in parallel to pin this down. That test's expected part codes grow to include the duplicates, and the history count goes from 5 to 7. In the same controller, the ASN-derived record sets BillType from AsnBillType.ASN, which is implicitly 0. Every other path uses PoBillType.POWAIT. I will make it POWAIT, assert that in the test, and give AsnBillType.ASN an explicit value of 1 so the enum does not silently mean zero.

What the tests need to pin down is this. Each lookup returns a row rather than throwing when its key matches several rows. Line-specific lookups still resolve the right line. After a delete, exactly the remaining line survives. Parallel interface creation succeeds, and every record it produces carries the POWAIT bill type.